Today the test helper that starts a new map with a rival clicks the add-rival button directly in code, and gives no way to act on the new-map screen before the map starts. Tests need to set up the rival there, for example making it aggressive, through the same commands a player's pointer would use. That way they check the screen itself, not just the game logic behind it.

NewMapWithARival runs the main-menu commands up to regenerating seed 1234. It then reaches past the UI and calls RivalKingdomSettingsUI.inst.addRivalButton.onClick.Invoke(). After that it starts the map, accepts the name banner and waits 90 frames. Invoking the event bypasses the command layer, so a hidden or non-interactable button would still fire. Callers also cannot change anything on the new-map screen, such as a rival's personality dropdown, before the map starts.

I'll replace the direct invoke with "press RivalKingdomSettingsUI.addRivalButton" in the same Run call. The helper will then take params string[] onNewMap and run those commands before OnClickedStartMap. Because it is params, existing callers with no arguments keep working, and an empty Run should probably be a no-op; I still need to check that. The rival test can then pass "set RivalItemUI.personalityDropdown Aggressive" and assert that the AI's personality field is Aggressive. This only works if the rival item's dropdown is reachable by name once the rival has been added.